When class matching is enabled, the material mapping editor can preselect a same-class material instead of the exact match for the target name, simply because the same-class one comes earlier in the list. An exact name match should always be preferred, wherever it sits.

Right now GetSelectedMaterial runs one FirstOrDefault over _applicableMaterials with a combined predicate: either ShortName equals Model.TargetName, or, when enableClassMatch is set, GetMaterialClass of the two names agree. Because this is a single pass, list order decides. A same-class material that precedes the exact match wins, and the existing comment even says so. That is the bug: the user gets a close cousin selected while the exact material is in the list.

I'll split it into two passes. The first looks only for an exact ShortName match, and the second, reached only if that finds nothing, does the class-match search under the enableClassMatch flag. Sorting or reordering the list would be more invasive and would affect whatever else relies on its order. Behaviour with class matching disabled is unchanged, and it still returns null when nothing matches. A test should build a list with a same-class material placed ahead of the exact one and assert that the exact one is selected. It should also check the fallback to class match and the null case.